Tag-of-interest information is pushed into the capture information twice: once right after the settings file is read, and again when the WAM view is reset, both at startup and before a new run. Load it once, with the same tags in effect as today.

Right now the constructor parses the visualization settings and then calls LoadTagsOfInterest. That parses the TOI settings file into toiConfigurations and calls captureInformation.ReloadTagOfInterestInformation. After that, MainWindowSettingsXML.ParseSettingsXML runs. The pre-run path also calls LoadTagsOfInterest when runningTab is null, and then immediately calls ResetWAMView. As I understand it, ResetWAMView already loads the tag-of-interest lists into captureInformation, so the reload inside the helper is redundant. It may also touch a captureInformation that the reset is about to replace anyway. That is worth confirming in ResetWAMView, and I should check whether the main settings parse reaches it at startup.

I'll drop the helper. Both call sites will call TOISettingsXML.ParseTOISettingsXML directly, and ResetWAMView will do the reload. A short comment will say where the reload happens. The TOI parse still runs before the main window settings parse, so anything that parse triggers still sees the fresh toiConfigurations. A test should confirm that after startup, and after starting a run with no running tab, captureInformation holds exactly the tags from the TOI settings file.